The Edit team screen opened from Main has no automated coverage of its card-set rules. A regression here could let a player overfill the set, fail to warn them, or break removal or hero choice, and nobody would notice. I want a test that pins the J18 behaviour. Cards join the set up to the slot count for the player's level. A full set refuses one more card and shows the red "Battle_Not_Enough" tip. Tapping a card already in the set removes it. Tapping a hero makes it the set's leader.

The existing tests in this class drive the UI through Click on scene paths and Frames, then assert on model state and on EngineLoop.exceptions. I can reuse that pattern. After opening m_button_edit_team, I read PlayerSystem.Instance.m_player.m_card_set and CardSetSystem.Instance.CardSetCount. I don't hard-code the slot number, because it depends on player level and would break whenever leveling data changes. Instead I walk a list of tower ids (102 through 304) and tap m_button_use on each EditTeamTower until the set reaches the slot count. Then I assert it is exactly full. That only works if enough of those ids are usable for the starting player, which I still need to confirm in the card data. I assume 101 and 404 are not in that list for a reason: 101 is probably already in the starting set, and 404 is the card that should be refused.

With the set full, tapping 404 must leave the count unchanged, keep 404 out, and raise exactly one RedTips("Battle_Not_Enough"). Tapping 101 should then remove it and drop the count to slots minus one. For the hero, I find the EditTeamHero with m_hero_id 2 among the EditTeam panel's children and invoke its button directly, since I'm not sure of a stable path for it. Then I check that set.m_hero is 2. The test ends by asserting that no exceptions were logged.